The shared exam-station test host should also work as the base for scan-area tests, with the scan, print and report areas joined to it. Today its database location and one type reference do not fit that setup, so those stations cannot be built reliably.

The ExamStation helper builds an in-memory configuration whose DbNames:AppDbPath is "%appdata%/<name>/db" with exam.db as the file. It registers IDbSettings as Shared.Ef.Ege.Services.DbSettings using a name relative to the enclosing namespace. Once the scan, print and report areas are registered on the same container, and the test project references more assemblies, two things probably go wrong. First, a bare "Shared" can resolve to a different, closer namespace, so the registration stops compiling or picks the wrong type. Writing global:: pins it to the intended DbSettings without renaming anything. Second, the folder name "db" likely does not match the "Database" folder the joined areas or the real app configuration expect. I'll switch to "Database" so every area sees the same store, and I'll leave the file name exam.db as it is.

Nothing else in the registrations needs to change. ScanStation passes its extra services through the configure callback and layers its own configuration over ExamStation's. The tests should show that a ScanStation saves its station, creates a module, and reads and writes auditorium and statistics data through this path. The existing exam-management tests must also still pass with the renamed folder.